Pressing pause on the HUD does open the pause screen and stop play, but the screen's frame never grows open. It stays collapsed while the game is paused, so its buttons, SETTINGS among them, are not shown at their full size. The pause screen should play its opening animation even though game time is frozen, and reach full size within a few frames. Otherwise the menu a player relies on to resume or reach settings is broken. The pause test should also check that the frame has actually opened, not only that the pause screen exists.

The pause test taps "pause", checks that PauseLanlerio.instance exists and that Time.timeScale is 0, then taps SETTINGS. Nothing checks the frame's size. The likely cause is that the pause screen's grow-open animation advances with scaled time. With timeScale at 0 that delta is zero, so the frame stays at its starting size for the whole pause. Letting play run while the menu opens is not an option, because the test requires timeScale to be 0. The animation should therefore be driven by unscaled time, or by frame steps, in the pause screen's opening code. That code still needs a look to confirm where the size is interpolated.

To pin this down, after the tap I run three more frames with Host.Run(3). Then I assert that the SETTINGS button's screenRect height is 64. I take it from UIObject.Live() using Last, because more than one live button may carry that name and the pause screen's is probably the newest. The check comes before the SETTINGS tap, so the later assertion that the pause screen closes stays as it is. The LevelTwo helper has only one caller, so I fold its setup into the test, where the level choice, builder, SoundController and HUD read as one scenario.

The Scene helper currently builds an inactive object by hand, adds each script, creates a UIToolkit holder for every public UIToolkit field, and then activates the object. I want it to use a shared Host helper that creates the object with the given script types and runs a setup callback before the object wakes. Because the scripts are then added by the helper and not by my loop, the callback finds them through GetComponents<MonoBehaviour>. It then reads each script's own type to find its UIToolkit fields. The result should be the same: every toolkit field is filled before Awake runs.